Several spots in this code wrap values in casts that do nothing. The factory results are pushed through an extra intermediate cast before the final one, and a resource lookup is cast to String when it already returns a string. This clutter hides what the code does and makes it harder to maintain. Remove the redundant casts without changing behaviour.

When building the enum column, the code makes the editor and viewer with Activator.CreateInstance on closed generic types from EnumComboBoxEditor<> and EnumTextViewer<>. Each result is first cast to ComboBoxEditor or TextViewer, then to CellEditorManager or CellViewerManager. The middle cast adds nothing, because only the outer type is assigned to c.CellEditorManager and c.CellViewerManager. Dropping it and casting the object straight to the manager type keeps the check that matters, and an unexpected type still fails with an InvalidCastException. One small difference: the failing cast would now be to the manager type rather than to the intermediate one. Further down, ResourceManager.GetString already returns string, so the (String) cast on dscr is a no-op. A missing resource id still gives null to DmFieldDescriptor, as it does now.

The same clean-up is going on elsewhere, where repeated "as SupportCaseComposite" casts on mCaseData are being dropped in report code. So this file is part of a wider tidy-up, not a fix. Tests only need to confirm the enum column still gets a working combo editor and text viewer, and that tooltip descriptions still load by their TT_ ids.